The test host for the recipe editor joins the editor inside its constructor, after only creating the control handle. The real programs never do it that way. They show the form and join the editor from the form's Load. Tests that run through this host therefore drive the editor down a startup path that production never takes. The host should start the editor the way the programs do, so that test results say something true about real behaviour.

Right now the EditorHost constructor installs the sample host, docks the Editor and calls CreateControl. It runs the whole startup inline around that: it sets OfflineSimulationsmodus before CreateControl and runs AnwInstallation.installiereAnwendungUndSimulation after it. After that it calls initControl, reads the units and recipes with leseAnlagenUndRezepteEin, and starts the watchdog timer. A handle made with CreateControl on a form that is never shown is not the same state as a form that has run Load. Anything in the editor that depends on the parent being visible, or on Load ordering, behaves differently under test. I'll have the constructor call Show() and move the startup into a handler for Me.Load. Calling Load's logic directly from the constructor would only rename the problem, so the startup goes in the handler itself.

The constructor's offline argument is no longer in scope inside Load, so I keep it in a field, m_offline, and use it both for OfflineSimulationsmodus and for the read-in. Setting the mode after installation rather than before probably matches the programs more closely, but I should confirm that nothing in installation reads it. Show() raises Load synchronously, so any exception, including the InvalidOperationException for a non-OK read result, still surfaces from New. A test should pin that down, and also check that the editor is initialised once construction returns.